Every test class that drives the game through a TestGame carries its own private copy of the same helpers. Each has a `Do` that forwards commands to the player, and several also have a `Text` lookup for visible text and an `InMenu` that starts the game and creates the player Anna at the main menu. The copies have already begun to drift. MenuTests' `InMenu` takes a player name and the others do not, and the level-map tests spell the whole startup out inline. I want these helpers shared so each test reads the same way and a change to startup happens in one place.

Right now this map test class defines a static `Do(TestGame, params string[])` that loops over the commands and calls `game.Player.Command(c)`. `OnMap` builds its game by hand: it creates a new `TestGame`, calls `Start`, waits for "mainMenu", then types Anna and clicks `createStartButton` before going on to `mmStartButton` and Escape. `QuitAndRestart` and both tests call `Do(game, ...)` everywhere. LevelEndTests, CEMapTests and MenuTests carry the same `Do`. CEMapTests and MenuTests each also have their own `InMenu`, and three of the classes define an identical `Text` helper.

I'm moving these onto `TestGame` itself. `Do` becomes an instance method, so calls read `game.Do("click ...")`. That fits better than a static helper that takes the game as its first argument. `InMenu` and `Text` become statics on `TestGame`, and each test file brings them in with `using static TestGame;`, so existing unqualified calls like `Text("confirmText")` and `InMenu()` keep working unchanged. I could have made a shared base class for the tests instead. I chose not to, because a static import touches nothing about how xunit sees the classes, and the helpers really belong to the harness anyway.

`OnMap` then becomes `InMenu()` followed by "click mmStartButton", "key Escape" and the wait for "levelMenu". That matches the old sequence, since the old inline steps were exactly what `InMenu` already did. LevelEndTests' `InLevel` gets the same treatment. MenuTests' `InMenu` took a `player` parameter defaulting to "Anna", so the shared version has to keep that optional parameter with the same default, or those callers break. `Value` and `Visible` in the other classes stay local, because they build on `Text` and are specific to their files. `Player.FindActive` and `Player.VisibleTexts` are already static calls and need no change. I still need to check that `TestGame` is a class the static import can resolve, and that no other file defines its own `Do` or `Text` that would clash or be ambiguous with the imported members.

The edge case to watch in this file is `QuitAndRestart`. It sends "quit", spins for up to 5000 ms waiting for `States/Anna.state` to appear, then restarts and waits for "mainMenu". Its behaviour must stay identical, only the call syntax changes. Other files' helpers that issue commands inside loops, like the wait loops in LevelEndTests, should also work the same through `game.Do`.

No new test is needed. The existing suites are the check: the resume flow, the confirmYes/confirmNo paths, and the locked-level and level-info assertions here should all pass unchanged. That shows the shared `InMenu` plus `game.Do` reproduces the old startup and command handling exactly.